When event 6 fires and its news appears, the news should show its whole text, not just the "ゲレンデ情報" heading. At present nothing confirms the body is drawn in full, so a cut-off or missing news message could slip through unnoticed.

The events test starts a new game and waits for event 6 to fire at 10:00. It shows the talk, and after the delay step it reaches a GameForm. After WaitFor(7, 40) it only asserts that "ゲレンデ情報" is on screen, then presses OK and expects the find-customer subform. That confirms the news window opened, but not that its text was drawn. A news body that is truncated or never rendered would still pass. I am probably fixing the drawing of the news text elsewhere, so the test needs to pin that down.

I will check the screen output for the exact quoted string "ゲレンデにたくさんのお客様が来てい", including its quotes. That way a partial or typed-out fragment cannot match by accident; the whole text has to appear as one drawn string. A looser substring check would accept a cut-off text. I will also extend the summary to say the news shows its whole text. Other tests are gaining similar on-screen text checks, such as the season ranking hint.